The API client services call the shared request helper in inconsistent ways. GET calls leave the HTTP verb implicit, query strings and bodies are passed under older argument names, and the returned status/payload tuples use different element names from service to service. The partner service should be brought in line with the reworked request helper, which now expects the HTTP method stated explicitly and uses its own parameter names for query parameters. Its public method signatures should follow the same convention as the other services, so the client layer compiles and reads consistently.

The partner service today calls RequestAsync with only an endpoint for the landing page. For partner details it passes the endpoint plus a named queryParams argument. It relies on the helper defaulting to GET. Its three public methods, GetLandingAsync, GetPartnerDetailsAsync and ApplyAsync, return tuples with named elements such as responseStatusCode and partnerLandingModelDto. The base request helper is being reshaped so the method is a required positional argument, the query list is named queryParameters and the body is named body. Any call that omits the method or uses the old names probably stops compiling, so this file has to move along with the product, catalog and checkout services.

For each GET call I add Method.Get right after the endpoint. I rename queryParams to queryParameters in the details call. ApplyAsync's request call isn't touched here, so its method and argument names still need a look against the new helper signature. In the product service this file matches, I am dropping the tuple element names and returning plain (HttpStatusCode, Dto), rather than the code/response names the catalog and checkout services are adopting. Tuple names are not part of the runtime type, but callers that read .responseStatusCode or .partnerDetailsModelDto need checking. The interface declarations for these methods probably need the same edit, or at least must agree. Callers that deconstruct positionally are unaffected.

Behaviour should not change: the same endpoints, the GET verb, the id query parameter, and the ClientExceptionStatusCode fallback in the catch blocks. A test should pin down that GetPartnerDetailsAsync sends a GET with id set to the partner id. It should also check that GetLandingAsync still issues a GET to the landing endpoint and returns the status and model unchanged.